The visit edit dialog no longer matches the NFZ settlement library that the rest of the GabinetModule UI now uses. It still calls the visit-initialization entry point the old way. It also uses old names for the initialization results and the validation level. As a result it probably does not build against the current library, and the module cannot ship. I want the dialog to use the library's current vocabulary and call signature, the way the other NFZ dialogs and the patient control do. Its behaviour should stay the same: on an initialization failure it refuses to open, and it warns whenever validation is not clean.

Right now the dialog calls NfzVisitsManager.InitializeVisit with the patient id, visit start, the Edit override, staff, cell and visit id, and then switches on answer.InitializationResult. Two of its cases use InitResult.NoBlankSets and InitResult.OtherErrors, and both just return false. After that it validates VisitNfzSettlement and shows warningButton whenever ValidationDataResult is not ValidationResult.Level.Green. The same pattern appears twice: once in the initial setup and once in the later re-initialization path around the second switch.

The sibling code I am updating alongside this file already uses the library's current names. There, InitResult has OK, NoDll, Error and NoContractForCell. ValidationResult.Level has Ok, Warning and Error. ChangeVisitDateResult uses Abort and RefreshNfzData. So the fix for this dialog is to map its names onto that vocabulary and keep its logic. The old NoBlankSets case becomes NoDll and OtherErrors becomes Error. I keep both returning false, because the existing comment already says that whatever the cause, it is an error. Level.Green becomes Level.Ok, and the warning button stays visible for anything other than Ok, so warnings and errors still show it. I don't want to merge the two failure cases or restructure the switch. A straight rename keeps the diff reviewable and matches how the other files were handled. The default branches stay in place, so any result this switch doesn't list still hits the guard instead of being silently ignored.

InitializeVisit also needs two more arguments now. I am passing 0 and null, which I expect means "no extra context" for an edit of an existing visit. I still need to check the parameter meanings in the library to confirm that is the neutral choice, not something that changes behaviour. The OK-branch cases above these lines aren't part of this rename. I should check that they already use names that exist in the current enum, otherwise the file still won't compile.

For testing, I want a case where initialization comes back as NoDll and another where it comes back as Error. In both the dialog setup must return false. I also want a settlement that validates as Ok, where warningButton is hidden, and one that validates as Warning or Error, where it is shown with the settlement's ValidationImage. Both the first-open path and the re-initialization path should be exercised.